Environment objects spawned under the environment parent get destroyed or recycled at the wrong spot whenever that parent is offset, rotated or scaled. This happens because the destroy point is given in world space while the object checks it against its local x. The despawn point should line up with the DestroyPosition marker wherever the parent sits.

Right now the spawner passes obj.DestroyPosition.position.x, a world-space x, into SetObject on EnvironmentObjectControl. The existing comment even admits the object compares that value with its own local x as it moves. Those two spaces only agree when m_environmentObjectsParent sits at the origin with no rotation or scale. Otherwise the threshold drifts and objects vanish early or go past the marker.

I could make EnvironmentObjectControl compare world positions instead, but that means touching another class and its movement logic. The simpler route is to convert the marker into the parent's local space at spawn time with m_environmentObjectsParent.InverseTransformPoint and pass the resulting x. That keeps the object's local comparison as it is. I'm assuming spawned objects are direct children of m_environmentObjectsParent; I should check that. A test should put the parent at a non-zero offset and check that objects despawn where the DestroyPosition marker is in world space.